The Blink component's public method for restarting the blink is spelled `resumeBlick`, and its doc comment repeats the misspelling. It should be `resumeBlink`, matching `startBlink` and `pauseBlink`. Callers then read consistently, and the odd name stops causing confusion or failed lookups.

Blink swaps its image between its own sprite and a loaded one. It exposes startBlink, pauseBlink and a third method, resumeBlick, which sets isBlinking to true and resets timer to 0 when the component is not already blinking. The name is a typo for resumeBlink, and the class summary carries the same typo. startBlink calls it internally, and Game calls it through freeCredit.GetComponent<Blink>() in the hourly, daily and rewarded-ad branches. I'm renaming the method outright rather than keeping a forwarding alias. The alias would leave the misspelled name alive for no gain, since the known callers are all in Blink and Game and easy to update.

Every call site has to change at once, or the project won't compile. That covers startBlink, the summary comment, and the three Game calls. I should also search for other places that invoke the method by its string name, such as SendMessage or Invoke. Probably nothing in a scene or inspector event binds to resumeBlick, but that still needs a look. No behaviour changes, so a compile check is the real test. A light test could confirm that startBlink followed by pauseBlink and then resumeBlink sets the blinking flag again.